Exporting billing data to CSV from the billing output screen (051) does not work as it should. The check that detects when the store changes between rows is malformed, so the export probably fails or writes wrong output instead of one record per stored billing row. The payment export screen (151) has no automated coverage either. I want the billing export to write every ITTSKH row for the chosen period in order, with store changes detected correctly, and I want both exports covered by tests that run the real screens end to end.

In the billing output routine, the loop over daTempRows decides whether to close the previous store's slip and start a new slip header. The test is `If Not (strOldSIME = strOldSIME) = daTempRows(i).Item("SKH_MSE_CD")`. The parenthesised part compares the variable with itself and is always True. So the line really compares a Boolean with a store code string such as "M01". Depending on how the project handles implicit conversions, that either raises a cast error or gives a result that has nothing to do with whether the store changed. Either way the header and flush logic does not follow the data. It also reaches the DT handling, which only writes when the layout marks DT as in use. The intended condition is clear from the rest of the line: compare the remembered store code with the current row's SKH_MSE_CD. The variable name strOldSIME suggests a closing date, but the code uses it to hold the store code. I am not sure why it has that name, so I leave the name alone and only fix the comparison.

I could also move the grouping into the query, or restructure the loop around a separate break key. That would be a larger rewrite of logic that handles several record kinds (DH, DT, DM and so on). It would also risk changing behaviour for layouts I am not testing. Correcting the single expression keeps everything else the same. I still need to check that strOldSIME is updated to the current store code after a break. It starts as String.Empty, so the first row always counts as a change. At that point bosMSE is Nothing, so nothing from a "previous" store is flushed.

Nothing tested these screens, so I want tests that drive ClsITOPF051 and ClsITOPF151 as a user would. I need a shared helper that writes a format definition and a detail layout into conf/C1. The format file enables only DM, with BASELEN and RECLEN of 60, an identifier at position 1 with length 2, and CRLF line endings. The detail layout lists the columns with type X or 9 and binds each one to a table column. A second helper shows the form and picks the last entry in CboKikan. It then selects rdoCSV, sets txtpath, clicks btnSubmit, and reads the file back as Shift_JIS. A Closer timer dismisses any message boxes and records what they said.

If the file never appears, the helper returns a diagnostic string instead of the content. That string includes the captured messages and thread exceptions, the CboKikan items and selection, the cboMse text, and the Tag values. A failing assertion then shows why the export did nothing, instead of just printing an empty result.

The billing test inserts three ITTSKH rows: two for M01 (D0001 and D0002) and one for M02 (D0003). This pins the important cases. Two rows for the same store must not trigger a break, and a change of store must. With only DM enabled, the expected output is exactly three lines: "DM", quoted store and slip number, and an unquoted amount, in that order. It must not have duplicates, missing rows or stray header lines. The payment test uses the same setup against ITTSHH with two stores. It serves as a control for the helper and covers screen 151.

Both tests set the period fields to 20261201–20261231 with closing date 20261231 and SHH/SKH_DEL_F set to 0, so the rows fall inside the selectable period and are not deleted. The amount column is type 9, so the test also checks that numeric fields come out without quotes. Text fields should come out quoted.